The runtime's slot for the exception currently being handled is referenced everywhere by an opaque, unreadable identifier, so the exception handlers and their comments are hard to follow and review. It should carry a readable, descriptive name used consistently in every unit, with no change in behaviour.

In this unit's `Select` path, two handlers use the global exception slot on `Borland.Delphi.Units.System`. An `ArgumentNullException` is stored there, `result` is set to false, and the slot is cleared again. Any other exception is stored in the slot, kept in `error`, and replaced by the exception that `BuildException` makes from `GDotNETStack` and `error`. The comment even has to name the slot by its unclear identifier, which explains nothing. I want to rename the slot itself. Keeping an alias next to the old identifier would leave two names for one global, and readers would still meet the opaque one.

The declaration in the System unit probably has to be renamed too; that needs a look. Every reference must move with it, or the build breaks. That covers the other handlers, including the one in IWHTTPServer that stores the exception without unwrapping `RuntimeWrappedException` first, and this unit's comment. The order of set, clear and rethrow stays as it is. The build is the main check. A test should still confirm that `Select` returns false on an `ArgumentNullException` and leaves the slot null afterwards. It should also confirm that any other failure comes out as the `BuildException` result.